Filling the pixel cube buffer in SegmentationMatrix can crash the whole operation. This happens when the no-GC request is too large or when a no-GC region is already active. Suspending collection is only an optimisation, so these cases should fall back quietly to normal GC behaviour instead of throwing.

Right now the method calls GC.TryStartNoGCRegion with pixelSize multiplied by Marshal.SizeOf<RtPixelCube>(), and stores the result in noGc. The comment says failure only means the GC may run. But TryStartNoGCRegion does not only return false. It throws ArgumentOutOfRangeException when the requested size exceeds what the runtime allows, and it throws InvalidOperationException when a no-GC region is already in progress, which another thread may have started. The multiplication is also done in int, so a large pixelSize can probably overflow into a negative or wrapped value before it ever reaches the call.

I will widen the product to long by casting pixelSize first. I will wrap the call in a try/catch that is filtered to just those two exception types and sets noGc to false. Catching everything would hide real faults. The later logic that depends on noGc, probably ending the region only when it was started, then stays correct, because noGc is false whenever this code did not open the region. Tests should cover three cases: an oversized pixelSize, a region already active on entry, and a normal size. In the first two the method should complete without throwing, and in the third a region should still be entered.